The comment on the vertical port-shift value in the light-path drawing code is unclear. It lists 0 without saying which setting it belongs to, and it does not tie the shift to how pnlLightPath moves. Readers should be able to map every main setting to its offset without reading the branches.

The code sets num5 to 0 and then adjusts it from TorraTix.Wrapper.LightPath.Instance.MicMainSetting. The comment above it says the shift is "0, 33 for OneStep or 66 for None". It leaves 0 unassigned to any setting, so a reader has to guess that it is the default case, which is probably TwoSteps. It also does not say why the end points shift at all. The offset follows the movement of pnlLightPath, and stating that link keeps the drawing and the panel layout tied together for whoever edits either one.

I am only rewording the comment. I will name TwoSteps for 0, mention pnlLightPath, and keep the Bino example at y 64 + 66 = 130. The branches and values stay as they are, so behaviour does not change and no test is needed. I should still check that the branches really leave 0 for TwoSteps and that pnlLightPath moves by the same amounts, so the comment is not wrong.